The game scripts for the ball, pickups, lifts, triggers and the pause menu have no tests. We want tests for them, and those tests need an easy way to set up a ball like the one in the level. They also need to fire trigger entries the way physics does. Without this, regressions in scoring, lives and respawning go unnoticed.

SceneTest already lets a test create a tagged GameObject with one component through Make, and capture console output through Output. The player, pickup, level and lift tests all need a ball that the scripts will accept: tagged "Player", with a Rigidbody and a Collider, and with zPlayer's mainCam, gui, joystick and hitClip filled in. Without that, the scripts would probably hit null references or fail their tag checks. Building this by hand in every test would repeat a lot of code, so I'm adding a Player() helper to the base class. The hit clip is named "hit" so that a test can look for "sound: hit" in the output.

Triggers need the same kind of shared helper. Enter sends OnTriggerEnter with the other object's collider, which matches what the engine's physics would deliver. Taking a Component lets tests pass zPlayer, zCheckpoint or a bare Collider directly. The tests should check that a collider that isn't the player does nothing, as in the finish trigger test.